The option-listener interface declares its four handlers (OptionCellCreated, OptionClicked, AfterOptionValueChanged, BeforeOptionValueChanged) with an event-args type that has an unclear name. Implementers across the config pages use different, inconsistent argument types. The handlers should share one clearly named cell event-args type, so listeners compile together and can be attached to grid events directly.

Right now the interface's four handler signatures take an argument typed `_c366_`. That name is unclear. Implementers don't agree on it: `FTPropertyChangedListener` uses `OptionEventArgs`, one page overrides with `OptionCellCreatedEventArgs`, and another class spells out `Base.OptionsPage.OptionEventArgs`. Those can't all satisfy one contract. The interface doc says the members have event-handler signatures so they attach straight to matching events. That only holds if the argument type matches what the options data grid actually raises for its cells.

I'll point all four members at `OptionsDataGridCellEventArgs` in the `EventDataTypes` sub-namespace. I'll qualify it inside the interface instead of adding a using. Every implementer then has to follow: add the using, retype the overrides, and update related sender casts like `ButtonCell` and `CustomCell`. Pages that read `eventArgs.Ident` probably still need a look, to confirm the new type exposes it. A build of all listener implementations is the real test. After that, a check that a cell-created event reaches an override with `Ident` intact.